Creature records a lot of presentation state that nothing reads: the last pulse, the current animation, loop flag and speed, speaking state and balloon, last voice time, the hover-info flag, the current movement speed choice and the riding type. The visual hooks stay empty, so these values are dead weight. They make the class look as if it drives visuals when it doesn't, and they widen the public surface. The same leftover bookkeeping exists in building sprite feedback, valued icon UI and outer terrain. Please strip it out while keeping every hook callable.

Right now Creature's presentation hooks (Pulse, SetAnimation, ChangeAnimSpeed, StartSpeaking, StopSpeaking, TriggerVoiceSFX, ShowHoverInfo) do no visual work. They only write to properties: LastPulse, CurrentAnimation, AnimationLoops, AnimSpeed, IsSpeaking, CurrentBalloon, LastVoiceTime and HoverInfoShown. ApplyMovementSettings also stores the speed choice in a private currentSpeed field, and SetRidingOn writes CurrentRidingType next to ridingOn. As far as I can tell from this class, none of these values is read back to make a decision. They look like bookkeeping left over from code that once passed the state on somewhere, or from test checks.

I see two options. I could wire these values into real rendering, or I could delete them. Nothing here consumes them, and the sibling classes have the same pattern: BuildingSpriteFeedback tracks LastMotion and LastPulse, ValuedIconUI tracks Icon, Number and LastPulse, and MapOuterTerrain stores side and cell. So the consistent move is to remove the stored state everywhere and leave each method body empty with its signature intact. Callers such as ApplyMovementSettings still call SetAnimation, and the early-return guards in SetAnimation (for AnimChoice.NONE) and StartSpeaking (null or empty balloons, or a dead creature) have nothing left to protect, so they go too. FacingRight stays because LookTowards and the facing methods still set it, and it is probably used for placement. The ridingOn reference stays as well, since the movement-blocking logic and other code may rely on it. Only the riding type goes.

In ApplyMovementSettings I drop the currentSpeed assignment but keep the animChoice check that calls SetAnimation. The speed helper that converts GConfig pixel speeds into world units takes a speed argument and does not need the field, though I still need to confirm that nothing else in the class reads currentSpeed before I remove it. TriggerVoiceSFX keeps its doc comment, reworded so it no longer claims the voice time is remembered.

The other classes follow the same rule. ValuedIconUI still assigns iconUI.sprite in SetIcon and still formats text in SetNumber, so only the mirror properties go, and TextValue stays. In MapOuterTerrain, Initialise still uses its side parameter to build the object name, so that parameter must stay even though the field goes. The definition field stays because the terrain-selectable interface exposes it.

The main risk is a reader outside this class. Tests or UI code may assert on IsSpeaking, CurrentAnimation, LastPulse, HoverInfoShown, CurrentRidingType, or on the outer terrain's cell and side. I need to search the project for every one of these names and update those places in the same pass. Those assertions tested nothing but the setters, so I would remove them rather than rewrite them. If a serialized scene or prefab sets the public side or cell on MapOuterTerrain, that data simply goes unused, which is harmless.

For tests, the useful thing to pin down is that every hook can still be called in edge states without throwing. That means calling SetAnimation with NONE, StartSpeaking with null or empty arrays and on a dead creature, and SetRidingOn, Pulse and ShowHoverInfo. ApplyMovementSettings should keep behaving the same for movement. ValuedIconUI should still show "+n" for positive numbers when showSign is set, and the outer terrain name should still include the side and the definition name, or "none" when there is no definition.